The dominion territory screen reads the land's display name and the selected adjutant's identifier through field names that say nothing about what they hold. Other dominion screens reach the same data under unclear names of their own. This makes the appoint flow hard to follow and easy to get wrong, since adjutant IDs are compared against `strAdjutantUID` entries and against `stAdjutant.strID`. The wanted outcome is that the land name and adjutant ID have clear, consistent names everywhere they are used. Behaviour must stay exactly the same: caption text, appoint checks, server requests and bind prompts.

In `DominionTerritoryScene` the main caption is filled from `DataManager.TEXT( landData.doulnm )`, after `GetDominionLandData` returns a `stDominionLandData`. Everywhere the selected adjutant's identity matters, the code reads `SelectAdjutantItemData.adjutant.adid`. That covers the appoint-button enable check, the capital-adjutant notice, the bind message boxes, the `SCV_SetSubDominionAdjutant` request, the callback match, `OnFinishedAppointAdjutant`, the recommended-adjutant search and `OnClickDominionMainAdjutantAppoint`. Neither `doulnm` nor `adid` says what it holds, so a reader has to trace each use to learn that one is a text key for the land's name and the other is the adjutant's unique ID.

The callback makes the meaning of `adid` clear. It compares `adjutant.strID`, from `DataManager.GetAdjutant`, directly against `SelectAdjutantItemData.adjutant.adid`. The value is also compared against `Dominion.strAdjutantUID[ nAdjutantSlot ]`. So `adid` holds the same string ID that `stAdjutant` already exposes as `strID`, and the item data's `adjutant` is probably an `stAdjutant` itself. Renaming that field to `strID` lets the callback read as a like-for-like comparison. Likewise, `doulnm` becomes `landName`, because it is only ever passed to `DataManager.TEXT` for a display caption.

I'm renaming the fields at their declarations rather than adding readable properties that forward to the old fields. Forwarding would leave two names for one value, and other screens would keep using the unclear one. `DominionMainScene` reaches the same land-name field through another unclear name, `bpg`, and reads the adjutant ID through unclear names as well. A single rename at the source, followed through every caller, leaves one name that the compiler enforces everywhere. It also keeps the struct layout and data flow exactly as they are.

That means the change is not confined to this file. The struct declarations need the new field names, and every reader has to follow. That includes at least `DominionMainScene`, `NGUIDominionListPopup` and `NGUIDominionLandInfoNew`, which are touched in the same sweep for related identifiers. Anything else that reads these fields, such as `NGUIGameUtils` or the code that fills the structs from server JSON, still needs a look. A leftover reference will fail to build, which is the point of doing it as a rename.

There is no behavioural edge case to handle. Each condition keeps the same shape: the `CheckAdjutantState( …, false ) == 0` test, the `nAdjutantSlot >= 0` bound, the inequality against `strAdjutantUID`, and the `nBindString > 0` guard. The callback still applies the result only when both slot and ID match. Null checks on `SelectAdjutantItemData` are unchanged. I need to be careful that every former `adid` read becomes `strID` and nothing else. In the capital-slot check, the field must still be compared against `strAdjutantUID[ 0 ]`. In the callback, the `stAdjutant` side is already `strID` and must stay untouched.

A test should pin down that behaviour is identical. First, the territory caption shows the localized land name for the territory's `nLandIndex`. Second, appoint is enabled only for a selectable adjutant not already in the chosen post. Third, the `SCV_SetSubDominionAdjutant` request carries the selected adjutant's ID. Fourth, a callback for a different slot or adjutant does not finish the appointment. Finally, the recommended-adjutant lookup still selects the item whose ID matches the recommendation for the slot.